Inserting the generated number-format code does not work when the module is empty or the cursor sits past the last line. The code should be placed at the cursor in those cases too, so users can start a fresh module with it.

Right now the insert handler reads the current line with codeMod.get_Lines(nLine, 1) before it checks whether nLine is beyond codeMod.CountOfLines. In an empty module CountOfLines is 0, so that read asks for a line that does not exist yet. It probably raises an error, so nothing gets inserted. The InsertLines call that would create the line comes too late. I could guard the read and substitute an empty string when the line is missing. It is simpler to move the read after the InsertLines step: once the line exists, get_Lines returns it, and one path covers both cases. While I'm here, I'll read dlgFormat.GeneratedCode once into a local and use it for the empty check, the insert and the caret position.

Math.Min(nCol - 1, strLine.Length) still clamps a column that lies past the end of the text. The caret is still placed at nCol plus the code length. A test should insert into an empty module and check that the code lands on line 1 with the caret just after it. A second test should insert mid-line in a module that already has code and check that the result is the same as before.